When the order import runs on a server whose culture uses the point as the digit-group separator (for example German), prices in the feed such as "12.50" are read as 1250. Dates are likewise parsed by the server's culture. Order item imports should read the feed's numbers and dates the same way on every server. A test should catch any regression.

Right now the order item mapping calls decimal.TryParse and DateTime.TryParse with no culture, so they use the thread's current culture. The feed always sends invariant text: OrderedProductSalePrice is "12.50", for instance. Under de-DE the point is the group separator, so that value probably becomes 1250. A date like "03/04/2020" could also be read as either day-month or month-day. The fix is to pass CultureInfo.InvariantCulture, with NumberStyles.Number for the decimals and DateTimeStyles.None for CreatedOn. This covers CustomerEntersPrice and the regular, sale, extended and discount-percent prices. I am not pinning the thread culture during the import, because that would hide the problem instead of fixing the parse calls. Unparseable text still falls back to zero or DateTime.MinValue, and the stale comments about culture need updating.

For the test, I extend the existing round-trip that creates order 4201 with item price "12.50". Only around ASPDNSF_OrderItems.Create, I switch CultureInfo.CurrentCulture to de-DE, then restore the saved culture before Save. Read-back assertions on the price should then confirm 12.50 and not 1250. Restoring the culture keeps other tests unaffected. Ideally that restore belongs in a finally block.